In StoreMenu, GenerateStoreItem holds the instantiated store menu item prefab in a local named only "obj". The name says nothing about what the object is, which makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

GenerateStoreItem instantiates the storeMenuItem prefab at storeItemParent's position and rotation, casts it to GameObject, and reparents it under storeItemParent. It then takes the StoreMenuItem component, initialises it with this menu, the storeItem and the localPosition, sets DefaultListIndex, and adds it to storeItemsList. The only problem is readability. The local "obj" sits next to the prefab field storeMenuItem and the component local menuItem, and it is not clear at a glance which of the three it is. A name such as menuItemObject says it is the GameObject that carries the menu item.

This is a pure rename of a method-local variable, so the only places that change are the instantiation line, the parent assignment and the GetComponent call. Nothing outside the method refers to it. I am deliberately not renaming menuItem or storeMenuItem. That would be a wider change, and storeMenuItem is probably a serialized field, so renaming it could drop the Inspector assignment. No test is needed beyond a compile and checking that the store items still appear.